Our scene building wakes the scene itself: root objects are held inactive, switched on, and then their animators are started, all by our own helper. A real scene load does not work this way. The engine should wake a built scene, and every animator should enter its default state once the scene has loaded, for both the loader and the main scene.

Today each registered scene callback runs its Build and then Make.Activate. That method fills the game components, sets the held-back roots to their requested active state in the order they were made, and calls Update(0f) on the animators it finds. I am moving waking out of Make: the build callback now only fills components (Make.Finish), and the engine wakes the scene after that. Starting animators inside Make would then run before the objects are awake. So I subscribe once to SceneManager.sceneLoaded and start the animators from there, using Make.All<Animator>() over the roots of the scene loaded last.

Make.All also collects inactive components, while the old loop only covered active animators. Whether calling Update(0f) on a disabled animator is harmless still needs a look. I also need to check that this startup code runs only once, or the handler will stack up. A test should load main and then assert that the popup and store animators sit in their default states.